Asking for the number of won cups quietly changes cup statuses: it unlocks the first cup of the next season. Counting wins should be a pure read. Season unlocking should follow from actually winning a season's last cup, not from incidental calls.

Right now `TournamentsData` calls `OpenSeasons` at the end of its constructor and again inside `GetWonTournamentsCount`. `OpenNext` sets the next season's first cup from Status -1 to 0 when the previous season's last cup has Status 1. It chains `TourArr` to `TourWeatherArr` and `TourWeatherArr` to `TourUSAArr`. So whether the weather or USA season is open depends on whether something happened to build the data or ask for the win count. A getter that mutates state is surprising, and the unlock timing is accidental. I could move the call into the empty `Prepare`, but that keeps the same hidden coupling. Instead I remove the helpers here, and the unlock probably belongs where a cup result is recorded, which is in other files.

Edge cases carry over. Only a -1 first cup may become 0, so a cup already won is never downgraded. The USA season has no successor. Saves where a season's last cup is already won but the next season is still locked still need opening somewhere, which needs a look. Tests should pin two things. Calling `GetWonTournamentsCount` leaves every status unchanged. Winning a season's final cup opens the next season's first cup exactly once.